The broker startup tests (running BxServiceBroker.exe under mono, and under mono-service) sometimes fail because the broker never starts answering on its port. Under Mono the channel listener can fail while opening, and a test then fails for reasons that have nothing to do with what it checks. Startup should tolerate this known Mono failure, while any other startup failure still fails the test and shows the process output.

Right now each test starts the broker with BrokerFixture.StartProcess and then asserts BrokerFixture.Answers(port, 30000). When Mono's channel listener fails the open, nothing ever answers. The assertion fails with no context and the test goes red. The fixture constructor probably already documents this listener problem. The symptom is a BeginAcceptChannel failure in the process output. Retrying only in this one test file would leave the other startup callers open to the same flake, so I'll put a helper in the fixture that starts the process and waits for it to answer.

The helper, StartAnswering, starts the process and waits up to 30000 ms. If the port doesn't answer, it kills the process if it's still alive, reads its standard output, and tries again. It only retries while the attempt count is under 3 and the output mentions "BeginAcceptChannel". In every other case it fails an assertion, using the output as the message, so a real startup bug still shows up with useful diagnostics. The two call sites (the plain mono start on 50393 and the mono-service start on 50395) call it in place of StartProcess and drop their own Answers assertion. The rest of each test stays the same: the admin_status check, and the TERM-then-exit check. Reading standard output assumes StartProcess redirects it, which I should confirm.